The garage's cleanup of the saved "challenge_completed_ids" list re-splits the known challenge id string on every pass of its loop. That is wasted work that grows with the number of completed challenges. The cleanup should parse the known ids once and behave exactly as it does today.

Right now the cleanup loop in GarageController walks every entry of split_challenge_completed_ids. For each entry it calls search_string.Split(seps) inside Array.IndexOf to check whether that completed id is still a known challenge. If the id is not found, it strips it from ccids by wrapping ccids in pipes, replacing the id, collapsing "||" and trimming the pipes. Neither search_string nor seps changes inside the loop, so the split returns the same array every time. Each iteration allocates it again for nothing.

I'll split search_string once before the loop into a local array and pass that array to IndexOf. This is the smallest fix and keeps the matching semantics identical, including how empty entries from a leading, trailing or doubled separator compare. A HashSet would also work, but these lists are small and it adds nothing here. A test should pin down that stale ids are still removed, known ones are kept, and an empty saved string still gives the same result as before.